The test classes each carry their own private copy of the same helper: type text into a box, then move focus to the next control so its LostFocus handler runs. The invoice tests call theirs TypeInto and the contact tests call theirs TypeAndLeave, with identical bodies. I want one shared helper with one name that every test class uses. Then a fix or a change to how focus is driven happens in one place, and the tests read the same way.

In the invoice tests, TypeInto focuses the box and pumps messages with Application.DoEvents. It then sets Text, focuses the next control and pumps again, so the Leave and LostFocus handlers fire as they would for a user tabbing through. The invoice test depends on this. After entering tax 5 and shipping 12.5, it expects lblSUBTOTAL to read 250 and lblTOTAL 275 in currency format, and it also fills txtNOTES. ContactTests has the same routine under the name TypeAndLeave. Two copies can drift apart, for example if one gains an extra DoEvents and the other does not.

JobTest already holds shared helpers for its subclasses, such as Rows, so I'll put a protected TypeAndLeave there. I'll keep the ContactTests name because it says the box is left, which is the point of the helper. A separate module is an option, but JobTest is where tests already look for helpers. InvoiceTests probably inherits JobTest, and I still need to confirm that before its calls resolve. ContactTests needs the same check. While I'm in JobTest, the Jet factory from DatabaseTests belongs there too, and Rows can use it. The behaviour of the helper is unchanged, so no new test is needed. The existing invoice and contact tests should still pass. In particular, the subtotal and total assertions pin down that LostFocus still runs after the tax and shipping calls.